In WinChecker, the field that records which ball type a hole accepts is called platformType. That misleads readers: it holds the ball type the hole takes, not anything about the platform. It should be renamed so the win/loss check reads clearly, with no change in behaviour.

On a trigger, WinChecker sets platformType. If the current platform's spawnBlueBalls is set, it takes the hole's own type; otherwise it takes 1, since every hole then accepts type 1. It then compares the ball's ballType against that value and starts GameOverCoroutine on a mismatch. The value means "the ball type this hole accepts", so platformType suggests a property of the board that isn't there. I'll rename it to acceptedBallType, which makes the mismatch check read as the rule it enforces.

This is a pure rename of a private field. Its only uses are the two assignments and the comparison, so nothing outside the class depends on it. The same kind of naming cleanup is happening in the spawners, PlatformController and ShopHandler, and the logic stays exactly the same. A test should pin down that behaviour is unchanged. A ball whose type differs from the hole's type on a blue-ball platform should trigger game over. On other platforms, a ball of type 1 should not.